The KeyPress handlers across the forms check keys against bare character codes, written as 13, 27, '\x001b' or (char)27. Readers have to know or look up the ASCII values. The checks should name the key they test for, so each handler says plainly what it reacts to.

In this file, four KeyPress handlers compare e.KeyChar to the integer 13 and send "{Tab}" when it matches, so pressing Enter moves focus to the next control. The comment explaining that 13 is Enter appears only above the first of them. Elsewhere in the project, the form-level Escape handlers use three spellings for the same value: 27, '\x001b' and ((char)27). The behaviour is correct, but the intent is hidden behind the numbers. I'll compare against (char)Keys.Enter here and (char)Keys.Escape in the other forms. Keys.Enter is 13 and Keys.Escape is 27, so the cast gives the same characters and behaviour does not change. I'm not adding local named constants because the framework enum already carries the meaning and every form can share it.

The comment above the first handler says 13 is the carriage return. With the key named in the code, that comment is redundant, though I may leave it alone. The rptIncome summary that cites '\x001b' should be reworded to describe Escape.

A test, or a quick manual check, should confirm two things. Enter still tabs forward in each of these handlers. Esc still closes each report form while KeyPreview is on.